When the front saves external programs, the stored data is not what was sent. Each program is re-serialized from a typed id plus extension-data bag, so the content can change. Programs should be stored exactly as the front posted them, with the id still taken from that JSON.

Right now ExternalProgramData has a typed Guid Id and a JsonExtensionData dictionary. The save service writes JsonConvert.SerializeObject(program) into ExternalProgram.Data. So what gets persisted is a fresh serialization of our own model, not the original payload, and it can differ from what was sent. I want to keep the payload as an opaque string. ExternalProgramData will derive from RawJsonContent and carry Json. Id becomes a computed property that parses that JSON and reads "id" case-insensitively. It is marked IgnoreDataMember so it does not go out on the wire. The service then stores program.Json directly and no longer needs Newtonsoft. One edge case remains: a payload with no id, or a malformed one, fails when Id is read. That probably needs a look.

The existing POS API test builds the request with Id set. That property is now read-only, so the test has to send Json instead, with an id and a name. The test should still show that a second save after a restart raises the revision above the earlier maximum.